Humans should prefer to walk on paved tiles. Paved tiles are given a low deterrent cost, but GetPathTo charges a flat 1 per step, so its routes ignore pavement completely. Routes should favour cheaper tiles unless the caller asks to ignore the preference.

Right now GetPathTo computes a single `value` per expanded node as the current grid value plus 1 and applies it to every neighbour. `walkableTileDeterrent` is set to 10 by default and 1 for paved tiles, but it never enters the calculation. The comment admits that these costs do not affect routes. There is already an `ignorePreference` flag in scope, and the fix should respect it. I'm moving the value computation inside the neighbour loop, because the cost depends on which tile is being stepped onto. With the preference ignored, the step costs 1 as before; otherwise it costs the neighbour's deterrent. I'll also update the comment at initialisation to match.

Costs are now non-uniform, so the relaxation has to keep re-queuing a neighbour whose value drops. The existing re-queue check already does this, though List.Contains stays linear. One thing to check is whether the path reconstruction assumes unit steps between adjacent grid values. A test should show that a path detours over paved tiles when that is cheaper, and that with `ignorePreference` set it takes the shortest step count.